With square (unmitred) corners, the seam allowance goes wrong at inside corners. On an L-shaped piece, the outline near the concave corner doubles back onto the piece as a small loop instead of forming a clean corner. At an inside corner, the allowance should simply follow the two offset lines to the point where they meet. Outside corners should stay cut square or mitred as before.

For each corner, the offset loop builds the two offset segments and intersects them to get x. It keeps x only when x.Distance(p1) is within d times 4 with mitre, or d times 1.0001 without. Otherwise it adds a1 and b0, which is the square cut. That test makes sense at an outside corner, but it ignores which way the outline turns. At a right-angle inside corner, the meeting point is about 1.41·d from the vertex, so in square mode it fails the limit. The code then emits a1 and b0, and because the offset segments cross there, the outline loops back over the piece. With mitre on, a sharp enough inside corner would fail the 4·d limit in the same way.

I will classify each corner by the sign of the cross product of the incoming and outgoing edges. A right turn is an inside corner, which assumes the chain is oriented the way the outward normals imply; this probably holds already, since the outward offset works today. Inside corners always take x, and outside corners keep the existing distance rule. The doc comment needs to mention this. The test should use an L-shaped piece with mitre off and d = 0.5, and pin the full point list. It should check that the inside corner gives a single point at (4.5, 4.5) and that the outside corners still come out as square pairs.